Callers of RunDetailValidations and RunHeaderValidationsAsync that want a full validation pass, with no particular field in mind, currently have to pass a field name explicitly. Make the field name optional, so a caller can ask for a general validation run without a placeholder argument.

Both RunDetailValidations (taking the inventory engine and a detail line) and RunHeaderValidationsAsync (taking the engine) require a string campo naming the field that triggered validation. Some call sites have no field to report. They need a whole-record check, for example after loading or building an engine, so they must invent a value or pass null by hand. Giving campo a default of null lets those callers drop the argument. Existing callers that pass a field keep compiling and behave the same. I prefer a default over adding overloads, because the parameter list stays single and there is no duplicated body.

The edge case is what a null campo means inside the methods. I still need to check that the bodies treat null as "validate everything" and never dereference or compare it in a way that throws. A test should call each method without campo and confirm the run completes, including the early return in RunHeaderValidationsAsync when fisico.Header is null. Other files are being adjusted around the same time, and their call sites probably still need a look.